The Maravilla map verification checks write raw telnet bytes as bare numbers, such as 255, 251 and 250. The Location handler in those checks also uses vague parameter names. Readers have to decode the numbers by hand, and the checks can quietly drift from the parser's own definitions. The checks should spell out the telnet negotiation in named terms and give the area and place keys clear names, so they read as the protocol they exercise.

Right now the map check subscribes to protocol.Location with a lambda whose parameters are (where, key, unknown). It puts them into a tuple of two nullable strings and a bool. The names "where" and "key" hide the fact that the first value is the area key and the second is the place key, and the reply string it feeds in is built from area.Key and place.Key. Renaming them to areaKey and placeKey makes the tuple explain itself. Further down, the fake server offers option 70 and then sends the identity subnegotiation, and both steps use literal IAC/WILL/SB/SE byte values. TelnetParser already exposes Iac, Will, Sb and Se, which the other updated checks now reference, so I want to use those constants rather than define local ones. Byte 70 stays a literal here. Gmcp exists as a named constant, but I'm not sure there is one for this option, and that still needs a look.

Nothing about behaviour should change. The bytes on the wire stay identical, and so does the payload text. The logic checks stay the same too: Process returns the reply unchanged while the protocol is disabled, nothing is reported, and the test waits until MaravillaDetected. So the existing assertions already pin this down, and no new test is needed. The sibling checks for the PBR communicator and protocol bounds get the same cleanup, so the style stays consistent across them.